The static class-reference helpers on EventSenderFactory and CallStackItemFactory (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) each cast Self to ClassReference before passing it on to TObjectHelper. The cast clutters seven near-identical methods per type, is repeated across many other factory and metaclass types in the project, and spells out a conversion the call probably does not need. The aim is to pass Self straight to TObjectHelper everywhere this pattern appears, with every helper returning exactly what it returns today.

Each of these static wrappers takes a strongly typed Self, such as EventSenderFactory or CallStackItemFactory, and forwards to the matching TObjectHelper method with an explicit (ClassReference)Self. InheritsFrom also forwards AClass, which is already declared as ClassReference, so nothing needs converting there. The wrappers do no work of their own and exist only to delegate.

The cast is there to fit Self to TObjectHelper's parameter. My working assumption is that the factory types already convert to ClassReference implicitly, either through an implicit operator or through inheritance, or that TObjectHelper's parameters accept them directly. In either case the explicit cast adds nothing. I will confirm this by looking at how the factory types and TObjectHelper's signatures are declared before I touch anything. If a user-defined implicit operator is involved, an explicit cast calls that same operator, so dropping it should not change behaviour, null Self included. I also prefer dropping the cast over keeping it "for safety": if TObjectHelper's parameter types change later, a hard-coded cast to ClassReference could quietly force a conversion the callee no longer wants.

The main risk is overload resolution. If TObjectHelper has more than one overload of a method, for example one taking ClassReference and another taking object or some other base type, removing the cast could make the compiler pick a different overload or report an ambiguity. I need to check each of the seven TObjectHelper methods for overloads. If there is any doubt, I will make sure the one chosen without the cast is the same one the cast selected. The AClass argument to InheritsFrom is unaffected because its static type does not change. The return types also stay as they are: string, bool, ClassReference, Type and MemberInfo.

The same seven-method block is repeated on many other metaclass-like types, including SQLDAFactory, ObjectSelf, TSQLInfo.SqlInfoClass, CryptoBaseClass and NetHandleHolderFactory. It probably appears on further types elsewhere as well, so I will search for every TObjectHelper call that casts its first argument and update them together. That keeps the pattern uniform. A few call sites also cast AClass even though it is already ClassReference, and those casts go in the same pass. The instance members next to these wrappers, such as FieldAddress, are not part of this and stay untouched.

A build with no new errors or ambiguity warnings is the first check. After that, a small test per representative type should pin the behaviour down. ClassName should return the expected name, and ClassNameIs should be true for that name and false for another. ClassParent and ClassInfo should give the same results as before. InheritsFrom should be true for the type's own class reference and for an ancestor, and false for an unrelated one. MethodAddress followed by MethodName should round-trip a known method name. Running these against both EventSenderFactory and CallStackItemFactory would show that removing the casts changed nothing observable.